The generic field editor shows a structure's fields correctly, but nothing the user types or ticks ever comes back: FelderLesen returns the structure exactly as it was passed in, so edits are silently lost. The edited values must end up in the returned structure, including text, numbers and checkboxes, with empty number fields still read as zero. The text boxes should also be a little narrower so the editor fits its space better.

FelderLesen walks the controls in Ziel, takes the FieldInfo from each control's Tag and calls fi.SetValue(Daten, …) with Daten typed As Object. Daten is a boxed structure, so SetValue should change the box in place, and then Daten is returned. Yet every value stays the same. The cause is Visual Basic itself: when a variable of type Object is passed as an argument, the compiler wraps it in a call that copies any boxed value type. SetValue therefore writes into a throwaway copy each time, and the original box never changes.

I could use SetValueDirect with a TypedReference, or make the function generic over the structure type. But a generic signature changes every caller, and TypedReference is awkward in VB. The simplest fix is to cast Daten once into a local variable typed ValueType and pass that to SetValue. The compiler does not apply the copying rule to ValueType, so all writes land in one box, and I return that box. I will add a short comment explaining why, so nobody "simplifies" it back to Object. The conversion logic stays as it is: strings are copied directly, checkboxes use Checked, and other fields go through Convert.ChangeType, with a blank text read as "0". Callers probably cast the result back to their structure, which keeps working. I will also narrow the text box width from 260 to 220.

A test should pass in a boxed structure with a string, an integer, a double and a boolean field, change the controls, and check that the returned structure holds the new values, with a blank number field coming back as zero.